Block numbers for TELID memory operations are passed around as bare integers. The v1 status block shows up as 254 in one place and 0xFE in another, and the v2 status and general blocks appear as 5 and 0. A reader of the sleep/program-check code can't tell which block is being touched without knowing the memory map by heart, and a typo in one copy would quietly read or write the wrong block. These calls should name the block they address, so intent is obvious and every call site agrees on the same definition. Behaviour must stay exactly the same.

Right now this file builds its sleep and program-check command sequences with literal block numbers. For Hf001_v2 it writes block 5 with the status structure after clearing IsRunEnabled. It writes block 0 with the general structure after setting UpdateFlag and UpdateFlagRTCC. For the v2/Uhf check it reads block 5 back. For Hf001_v1 it reads block 254 through Get_TELID64_ReadBlock, both when checking sleep and when checking that the program started. The numbers themselves are correct, but they carry no meaning. Beside the v2 writes, the type names Hf001v2_Block5Status and Hf001v2_Block0General, and on the reads the description strings such as "TELIDv2 status block sleep", are the only hints about which block is meant. Elsewhere in the project the same v1 status block is written as 0xFE, so one block already exists in two spellings.

The fix is to name the blocks where the project already keeps its protocol definitions. For the v1 side I'll use Const001.STATUS_BLOCK_NUMBER. For the v2 side I'll use the TELID128_Blocks values Hfv2_Block5Status and Hfv2_Block0General, which match the structures being serialised. One option would be a local const in this class, but that only moves the magic number and leaves the other call sites free to disagree. Another would be a new helper that builds the status-write command, but that is more than the problem needs. Naming the argument is enough.

Before switching, I'll check that Get_TELID128_WriteBlock and Get_TELID128_ReadBlock accept the TELID128_Blocks values without a cast. If they currently take an int, the signature or the call needs adjusting so the same block index reaches the reader. I also need to confirm that Const001.STATUS_BLOCK_NUMBER really is 254 and that the two v2 names really map to 5 and 0. If any of those differs, this stops being a pure rename and starts changing what the tag does. The other arguments stay untouched: the status array, the general array built with ReaderID.ReaderIDInt, the trailing false/true flags on the general write, and the log messages.

The same substitution belongs in the other files that carry these literals. That means the general-block write in the configuration flow, which passes 0, and the v1 block read that passes 0xFE. I'll leave the TELID64 general-block read at 0x00 alone unless a matching name exists, rather than invent one. The Tracer output and the order of the command lists don't change.

For testing, the useful thing to pin down is that the generated command sequences are byte-identical before and after. For an Hf001_v1 product, the read command should still address block 254. For Hf001_v2 and Uhf products, the status write and read should still target block 5, and the general write should still target block 0 with the same flags. A test that builds the command lists for each TelidTechnologyType and compares the encoded frames against the current output would catch any mismatch between a named value and the old literal.